Holding a weapon in the equip bag to see its detail breaks when the weapon has no combo skill, or no skill at all. Exceptions are logged, and the detail view does not keep cycling its range preview. Items like that should still show their detail cleanly, with an empty combo description and no errors, so players can inspect any weapon.

UIItemDetail looks up the combo skill config and reads its desc with no null check, so a weapon whose combo_skill is 0 probably gets a null config and throws. The same happens in switchRange, the method invoked repeatedly to animate ranges. It fetches the config for itemConfig.skill and reads attack_type without checking that skill is nonzero, even though its own summary admits it relies on the item having a skill. The combo half of switchRange already guards on combo_skill > 0, so I will mirror that. The skill range is drawn only when skill > 0, and the combo description falls back to an empty string when its config is null. UIMix repeats both patterns, so it gets the same guards.

The test opens the equip bag and takes the bow with id 10004. It holds the block once with combo_skill set to 0, closes the detail, sets skill to 0 and holds it again. It captures Console.Error and asserts no "Exception" appears, and asserts the detail is still invoking switchRange. That shows the repeating call survives a skill-less item.